The helicopter vehicle class (CFHelicopter) no longer matches the reworked collision-group and network-message naming used across the rest of the game code. Its physics shapes and actor still use the old shape-group and collision-flag identifiers. Its impact notification still sends the old impact message ID. Other actors now use unified group enums and shared message names, so the helicopter should follow the same scheme and build cleanly. It also needs its own message ID reserved for a client boarding a pawn, so the boarding feature has a slot that does not collide with the existing helicopter messages.

The helicopter builds its physics actors in two places. Both set `shapeDesc.Group` to `ShapeGroups.VEHICLE_OBJECT`. The second one also sets `actorDesc.Group` from `ShapeGroups.COLLISION_FLAG_RBMOVINGOBJECT`, which is a collision-flag name doing a group's job. Other classes are moving to a cleaner split: `ShapeGroups` takes members like `DEFAULT`, and actor groups come from `ActorGroups`, with `DYNAMICS_DEFAULT` used for net rigid bodies. So I'll set the shapes to `(ushort)ShapeGroups.VEHICLE` and the helicopter actor to `(ushort)ActorGroups.VEHICLES`. The cast is needed because the descriptors take ushort, the same way NetRigidBody casts its group. I don't want a new vehicle-specific enum value here, because vehicles should share one group that filtering elsewhere can key on.

The impact path writes `MSGID_CL_IMPACT`. The other classes are renaming messages to what happened: `MSGID_ACTOR_LOCATION`, and `MSGID_NETRIGIDBODY_TOUCHED` and `MSGID_NETRIGIDBODY_TOUCHED_MOMENTUM` replacing the `GameCore.Actor.GameMessageType` impact-sound casts. For a vehicle the matching name is `MSGID_VEHICLE_TOUCHED`. I still need to check where that constant is declared, and that the client reads it the same way it handled the old impact ID. If the numeric value changed, the client reader has to move with it.

I'll also reserve `MSGID_CL_BOARDPAWN = 94`, right after `MSGID_SEND_STABILIZEACTIVE = 93`. The helicopter's message IDs are protected internal bytes in one run, so the next free value keeps them distinct. I should make sure no base-class message already uses 94.

For testing, I want checks on three things:
- A spawned helicopter's shapes report the VEHICLE group value and its actor reports VEHICLES.
- Collisions with the world and players still behave the same under the new group masks.
- A server-side impact still plays the vehicle impact effect on clients.